Many of the static lookup methods on the application objects, such as GetByStudentID, GetByCourseID, GetByEnrollmentID and GetNotInGradebookEntry, require a QueryModifier argument, even though a lot of callers have nothing to filter, sort or page. Those callers have to write a literal null every time, which is noisy and easy to get wrong. Callers should be able to leave the modifier out and get the same result as passing null. Existing calls that do pass a modifier must keep compiling and behaving exactly as they do now.

Today every one of these lookups takes a Guid key and a QueryModifier as two required parameters. Several of them already treat a missing modifier as "no extra constraints". GetByCourseID, GetByCreditTypeID and GetByEnrollmentID in this registration class start with `modifier = modifier ?? new QueryModifier()` and then add their own column filter. The same pattern appears in the sibling classes for alumni, attrition status joins, feedback providers and program/course joins. So null is already a supported input, and requiring callers to spell it out gains nothing.

The simplest way to reflect that is to give the modifier parameter a default of null on each of these methods. I prefer this to adding a one-argument overload per method, which would double the surface area and scatter a forwarding method next to each lookup. A default value keeps one definition per lookup. It also keeps the method signatures identical at the metadata level, so already-built callers that pass two arguments are unaffected. I apply the default across all the similar GetBy/GetNotIn methods in the related application classes, not just this one, so the convention is uniform.

The methods that already coalesce null are fine as they are. The ones that open a data context first need checking: GetNotInGradebookEntry, GetNotInAssessmentPeriod, GetByCourse, GetByStudentID and GetByEnrollment here, and the Person and Enrollment lookups elsewhere. Their bodies hand the modifier on to an apply step or use it for paging. I still need to confirm that each of those paths accepts null. If that step dereferences the modifier, then a default of null would turn an omitted argument into a crash. In that case the method needs the same coalescing line as the others. GetByCourse is the one I look at most carefully, because its doc comment says the caller's modifier is applied only at the end, together with per-row in-memory cleanup.

I also have to check for existing one-argument overloads with the same names. With an optional parameter added, a call with a single Guid would silently bind to such an overload rather than to this method, and that might not be the intent. Callers that use named arguments, or that invoke these methods through reflection, probably still work, but they are worth a search. Default values are baked into the calling assembly at compile time, which is harmless here because the default is null and the methods already handle null.

Behaviour for callers who do pass a modifier does not change. The methods that add a column filter still add it to the caller's own instance, as their comments describe. Making the parameter optional neither fixes nor worsens that. It only means fewer callers hand one in.

A test should pin down that calling each lookup with only the key returns the same records and total count as calling it with an explicit null. That matters most for the data-context methods, where null handling is least obvious. It should also confirm that passing a real modifier with paging or sorting still produces the same paged result as before. For GetByEnrollment, an empty EnrollmentID should still be rejected by the parameter validation when the modifier is omitted.